The socket layer only works on Windows under the old framework. On Linux and on current .NET, creating a connection fails while its socket options are being set, and when a socket is closed locally the receive completion can be taken for real data, so the disconnect is never reported. I want connections, listeners and the watchdog to run unchanged on Linux and Windows: same abortive close behaviour, framed messages delivered intact, and disconnects always reported. Some comments in the send path also describe buffer reuse that does not happen, and they should be corrected.

Both constructors of the connection class configure the new socket the same way. They set Linger with the boolean overload of SetSocketOption, set a zero send buffer and ReuseAddress, and set UseOnlyOverlappedIO. The listener in the other socket class sets Linger the same way. UseOnlyOverlappedIO is a Windows-specific switch, and on current .NET it probably throws PlatformNotSupportedException. The boolean Linger call passes a plain integer where the option expects a linger structure. On Windows that integer probably reads as "linger on, timeout zero". On Linux the structure has a different size, so the call most likely fails there.

The fix is to say the same thing in a way every platform understands. I set LingerState to a LingerOption that is enabled with a zero timeout, which is the abortive close Windows already gave us, and I use it in both constructors and in the listener. I drop UseOnlyOverlappedIO entirely. SocketAsyncEventArgs is already asynchronous on every platform, so the flag adds nothing. I am deliberately not switching to a graceful linger with a timeout. That would change close behaviour on Windows too, and peers may depend on the immediate reset.

receiveArgs_Completed decides between "data arrived" and "disconnect" by BytesTransferred alone. The existing comment assumes a failure always reports zero bytes. On Linux an aborted receive, such as one cancelled by our own Close, can still carry the previous byte count. The handler would then parse stale bytes as a new frame and never reach the disconnect branch. So the data branch must also require SocketError.Success. Any error, or a clean zero-byte read, goes to disconnect handling, and I update the comment to say so.

In the send path the comment above the buffer check claims the buffer only grows and that a smaller message reuses it. That is false. Send_Completed calls SetUserInfo(null, 0), which puts BufferSize back to 0, so every send takes the allocating branch. That reset is needed: a watchdog send may put its own 5-byte buffer into the same args, and only the allocating branch records the user object. I fix the comment at the check and add one at the reset, so nobody "optimises" the reset away. The behaviour itself stays the same.

The function-entry trace calls also move from cynotor.ng.logtrace.FwFunctionEntry to CLogTrace.FwFunctionEntry. That covers the handlers here and every entry in the watchdog class. The FwTraceFunctionParameter calls stay on cynotor.ng.logtrace. One file also drops a using of Cynotor.Supports that it no longer needs. I still need to check that every remaining call site of the old entry point compiles against the new one.

For tests, I want an xunit fixture that runs a listener and a client over loopback on a free port. Two back-to-back writes must arrive as two separate frames at the server and be echoed in order. Ending the client connection must raise Disconnected on the server within a timeout; that pins down the SocketError check. A second test should check that the watchdog answers probes and closes a silent link with a reason. That exercises the 5-byte watchdog send sharing pooled args with normal sends.